The validation code for proposal characteristics in the Propuesta business layer carries small pieces of noise that static analysis keeps flagging. Two lines that load PROT_CARACTERISTICA records end with a stray empty statement. The numeric range and decimal-position checks wrap boolean comparisons in redundant "? true : false" ternaries. None of this changes behaviour, but it clutters the warnings list and makes the checks harder to read. The wanted outcome is cleaner code with exactly the same validation results, as part of a wider cleanup of similar warnings across the project.

Right now, in both places where ClaseGlobal.Global_PROT_CARACTERISTICAS is null, the code builds listaCaracteristicas from a constructorNegocio<PROT_CARACTERISTICA> query. It applies DistinctBy on CODIGO and then ToList, and the line ends with ";;". The second semicolon is an empty statement. It does nothing except trigger an analyzer message. Deleting it is the whole fix there.

The validation block has two branches. The integer branch uses numericoEntero. It sets intervalo_max when decimal.Compare against valor_maximo is <= 0, and intervalo_min when the compare against valor_minimo is >= 0. The decimal branch uses numerico. It sets intervalo_max when Compare(numerico, max) != 1 and intervalo_min when Compare(min, numerico) != 1. Each branch then combines the two flags into intervalo. posicionesDecimalesValidas is set from carac.posiciones_decimales == 0 when the value has no comma. Every one of these assignments takes an expression that is already bool and pushes it through "? true : false". That is the redundancy the analyzer reports.

I am simply assigning the comparison result directly. I am not touching the comparison operators themselves. Someone might be tempted to unify them, since the decimal branch uses "!= 1" with the operands reversed for the minimum and the integer branch uses "<= 0" and ">= 0". decimal.Compare only returns -1, 0 or 1, so "!= 1" is equivalent to "<= 0". Even so, rewriting those conditions is beyond a warning cleanup and adds review risk for nothing. I am also keeping the parentheses-free form readable. For "intervalo_max && intervalo_min ? true : false" the ternary binds looser than &&, so dropping it leaves exactly "intervalo_max && intervalo_min". Nothing about evaluation order or short-circuiting changes. The decimal.Parse calls stay where they are, so any exception from an unparsable valor_maximo or valor_minimo still surfaces the same way. The branches where the strings are blank still leave the flags at whatever they were initialised to earlier, probably true.

This sits alongside similar tidy-ups elsewhere: stray double semicolons in the Oferta code and a redundant ToList type argument. Local variables in the Config readers are returned directly. A pointless temporary goes from the Sleep helper, "== true" comparisons are dropped, and redundant Convert.ToInt32 calls on the progress value are removed in the forms. None of those need anything from this file, and nothing here changes a signature, so callers are unaffected.

A test should pin down that validation results are identical. That means values exactly at valor_maximo and valor_minimo are accepted in both the integer and decimal paths, and values one step outside are rejected. Blank bounds should leave intervalo depending only on the other bound. An integer-looking value without a comma should be valid only when posiciones_decimales is 0. If existing tests cover the characteristic validation, running them unchanged is the main check.